When a Kuka operation's motion overrides are invalid, the pane loads defaults but still fills its controls from the old, invalid override object. The user sees stale values instead of the defaults. The pane should display the freshly loaded defaults.

In the Kuka operation pane, the load path takes the first checked operation, keeps `op.Overrides` (or a new `OverridablesEntity(op)`) in `motionOverride`, and calls `LoadPaneDefaultValues()` when it is not `IsValid`. That call writes the defaults onto `op.Overrides`, but my local still points at the earlier object. When `op.Overrides` was null, that object is the unattached new entity. So `MotionConfig` and everything after it is read from the invalid object, and the defaults never reach the controls. The comment above the check describes exactly this.

The smallest fix is to read `motionOverride` again from `op.Overrides` right after loading defaults. Changing `LoadPaneDefaultValues` to return the entity would touch every brand. The ABB, Fanuc, Denso, Comau, Mitsubishi, Motoman and Staubli panes need the same re-read, and the Kuka globals pane needs it for `globals.MotionSettings`. I'll also correct the misleading comment.

I'm assuming `LoadPaneDefaultValues` always leaves `op.Overrides` non-null; that still needs a check. A test should load an operation with no or invalid overrides and assert the pane shows the default motion values.